ReadFloatFieldFromHeader accepts an isIBMFloat flag but ignores it. Every field is read as an integer and widened to double, so coordinates stored as IBM System/360 floats come back as meaningless values. A 4-byte field flagged as IBM float should decode to its real floating-point value.

Today ReadFloatFieldFromHeader passes the header, position and width straight to _reader.ReadField and converts the integer with Convert.ToDouble. Its doc comment says outright that isIBMFloat is unused. A header coordinate holding 100.0 in IBM format therefore comes back as a large integer. The fix is to branch only when isIBMFloat is set and width is 4, since IBM single precision is the only format this needs. I still read the raw bits through _reader.ReadField so byte order stays consistent with every other field, then cast them to uint. The sign bit is the top bit, the exponent is the next 7 bits with a bias of 64 and base 16, and the fraction is the low 24 bits divided by 2^24. Any other width, or an unflagged field, keeps the integer path. The doc comment needs updating to match.

The test takes a trace header, writes 0x42640000 big-endian at byte offset 180, and reads it back at position 181 with width 4 and isIBMFloat true. It should get exactly 100.0. That pins down the exponent bias, the fraction scaling and the one-based position convention. A negative value and a zero probably deserve test cases too.